The page layout unit test that saves a layout and reads it back builds its layouts on Account and expects Contact to have no add/edit layout at all. Those assumptions break once a fresh database ships with default views and layouts for the common record types. The test could then pick up a stock default instead of its own, find a layout where it expects none, and leave a user-assigned Account layout behind in shared data. The test should check save, load and user-over-default precedence on record types that nothing else gives layouts to.

PageLayoutIsSavedAndLoadedForAUser creates a default AddEdit layout for typeof(Account) as _admin. It saves it and reads it back through PageLayout.GetLayout, checking the ID, type, BOType, group title and column items. It also asserts that GetLayout for typeof(Contact) returns null. Then it saves a second Account layout, "Mine", and links it to the admin through a row in MSCRMPAGELAYOUTS2USERS. It expects that one to win.

The trouble is that the test relies on Account and Contact starting out bare. If the first start now seeds default layouts for the everyday entities, which the new web test about listing and editing through the seeded view and layout suggests, then the null check on Contact probably fails. The first GetLayout on Account could also return a seeded default rather than the one just saved, since both are defaults and the Guid in the name plays no part in selection. The user assignment left on Account also leaks into other tests that share the database. The web test's comment already has to step around the admin's own account layouts by checking the Lead page instead. I shouldn't add to that pile from the unit tests.

Deleting the seeded rows inside the test or cleaning up afterwards would make the test depend on the seeding details and fight with anything running in parallel. The simpler route is to move the test onto types nobody seeds. I'll use Solution for the saved and user-assigned layouts and Document for the "no layout" check, and rename the layout title to match. The "Account name" property title and the Name and Code checks can stay, because they are only labels and property names stored in the layout. I still need to confirm that Solution and Document are registered business object types that GetLayout accepts, and that no seed script or other test creates a default or user-assigned layout for either.

The test should still show the same things. A saved default layout round-trips with its groups, columns and empty items intact. IsPropertyUsed reports Name but not Code. A type with no layout gives null. A layout assigned to the user wins over the default for the same type and page kind.